Every view that reads a drop-down's items or its selected item has to cast first. DataSource is cast to List<DorpDownPair<string, object>>, and DorpDownSelectItem is cast to DorpDownPair<string, object>, in the ANS level and AFC type handlers and in the EQ band handlers. The casts make these handlers noisy and easy to get wrong. The drop-down control should expose its items and its selection with their real types, so callers can use them directly.

Today ANSLevel_PropertyChanged casts _comboBoxLevel.DataSource to List<DorpDownPair<string, object>> before calling Find, and does this twice when an entry matches. It then casts DorpDownSelectItem to DorpDownPair<string, object> to reach its Name, which it passes to Getindex against _levelName. AfcType_PropertyChanged does the same with AfcTypeBox. The root problem is that the drop-down control exposes these members loosely typed, so every consumer repeats the same cast.

I am typing the properties on the drop-down control itself rather than adding a helper in each view. With typed properties, every call site can drop its casts, and a wrong assignment fails at compile time instead of at runtime. This means the control's DataSource and DorpDownSelectItem definitions probably change elsewhere. I then have to clean up every consumer: the ANS and AFC level code, and both EQ views, including the spots that use "as List<...>" and the loop that renames entries from _levelName. Any other assignments to DataSource still need a look to confirm they pass the right list type.

The behaviour must stay the same. The null check after Find still guards the selection. The value casts inside the lambdas, (byte) here and (short) or (TBQ_Type) elsewhere, stay, because Value is still object and the unbox has to match the boxed type exactly. A test should pin this down: when the level or type matches an entry, that entry is selected and coboxEx_level gets the same index as before. When nothing matches, the selection stays unchanged.